The request constructors in the FIRequests namespace use a local bool named just `flag` to track whether construction finished. The name says nothing about its purpose, so readers have to trace the try/finally to see why the base is disposed. It should be named for its meaning, with behaviour unchanged.

In the FIMoveBodyRequest constructor, a local bool `flag` starts false. It is set true only after the bodies are added and `mTransformationMatrix` is assigned. The finally block calls `base.Dispose(true)` when it is still false. The pattern is fine, but the name hides the intent, and the same unclear name appears in several sibling request constructors. I'm renaming it to `constructed` here and in those constructors so the guard reads as "dispose the base if construction did not complete." In FormSymmetry's Execute, the same generic name holds the outcome of the run, so there it becomes `succeeded`.

Each rename is local to one method. I'll keep the set-true point as the last statement inside the try, and keep the same condition in the finally, so the timing of disposal is unchanged. Nothing outside these methods refers to the locals. Existing tests should pass unchanged. If there is one that forces a throw during construction and checks that the base gets disposed, it still covers this.